The MCP tool that saves tag activities rejects any request with saveAsDraft set. It fails with a "not supported" error telling the caller to save without drafts. Assistants that propose activities for a user to review therefore have to write them as confirmed entries, or they cannot save them at all. The server should honour saveAsDraft: such activities are saved as drafts that the user confirms later in the day view. The tool's reply should also make clear when activities were saved as drafts.

Today the handler validates the activity count, then throws a NotSupportedException as soon as request.SaveAsDraft is true. Otherwise it loads the approved tags, maps each incoming activity through ToTagActivity, takes the user's timeline via GetOrCreateTagTimelineAsync and its update lock, builds changes under the tag mode, and commits them with AddChangesAsync. The draft flag is already part of the request, so the only thing stopping drafts is that early throw.

I plan to drop the throw and choose a status once per request: TagActivityStatus.Draft when SaveAsDraft is set, Confirmed otherwise. I will apply it with a `with` expression on each mapped activity. That keeps ToTagActivity unchanged and leaves the approved-combination check where it is. The alternative is to pass the flag into ToTagActivity. That spreads the concern into a mapper that should only translate and validate tags. I still need to check that the tag activity type is a record with a settable Status. I also need to check what ToTagActivity sets today, probably Confirmed by default, so non-draft saves keep behaving as before. Whether the tag-mode merging in the builder handles a draft meeting an existing confirmed tag sensibly also needs a look. I am not changing that logic here.

The response message gains ", as drafts" inside the parentheses after the tag mode only when drafting, so callers can see the outcome. The class summary should mention drafts. Tests should pin three things. Drafts arrive with Draft status and the new message. Non-draft saves are stored as Confirmed with the message unchanged. Unapproved combinations are still rejected in draft mode.